The training code copies the material instance id list into a long array under a local named num, and the boss area code uses list and list2 for its arrays. These names say little about what they hold. Rename them so readers see at a glance what each holds, with no change in behaviour.

In both training request paths, one reached through top_ and one through Singleton<TrainingMain>.instance.training_top, the code reads material_instance_id_list.Count into a local named num. It sizes a long array from it, then loops to copy each id across. The name num says nothing about what it counts. I want the same name in every such spot, so I'm calling it count. The TrainingComeBackData copy loop has the same pattern and gets the same rename. In the boss area code, list becomes cached_area_list and list2 becomes area_list, which separates the restored cache from the fresh server list.

This is naming only. Array sizes, loop bounds, the reversed boss_list ordering and the null boss_list handling all stay as they are. I need to check that count doesn't shadow or clash with any other local or member in those method scopes. A build plus the existing training and boss selection flows should show no behavioural difference.